The game misbehaves when the device uses a language or region other than English. Saved rotations and positions are read back with the device's number format, so a decimal comma setting corrupts them or throws on load. Calling the claw while eggs are merging cancels those merges and also any pending fail check or level win. Releasing the magnet a second time while it is still rising can crash. Fresh balls get an invalid all-zero rotation. All of these should behave the same in every locale and every timing, and saved games should keep loading after the device language changes.

Several separate faults sit in GameScene, and I want to fix them together because they all surface in the same play sessions. The first is parsing. QuaternionParse strips the brackets, splits on commas and calls float.Parse on each part. The Vector3 parser does the same after trimming. Neither passes a culture, so the device's current culture decides what a dot means. The strings come from Quaternion and Vector3 ToString, which write a dot as the decimal point in every culture. Under something like de-DE the dot is not the decimal separator, so a saved value is either misread or makes float.Parse throw, and loading a saved board breaks. I will pass CultureInfo.InvariantCulture to every one of these calls. I am not switching to TryParse, because a value that does not parse should still fail loudly, as the existing comment says.

The same issue exists beyond this file. GameData parses the factor2 column from the config table with the current culture, and it writes and reads OpenEggTime with DateTime.ToString and DateTime.Parse, also in the current culture. A hatch that starts under one language and is read under another would get the wrong time or fail to parse. Both places need the invariant culture, and the tests that seed OpenEggTime must write it in the same format, or they will stop matching what the game reads.

Second, ball creation sets transform.rotation to new Quaternion(0, 0, 0, 0). That is a zero-length quaternion, not a real rotation. The intent is clearly "no rotation", so I will use Quaternion.identity in both spawn paths.

Third, the magnet. On release, a sequence raises currMagent to y = 300 and then, in a callback, starts the loop animation, runs CheckMagent and clears currMagent. If the player releases again during that one-second rise, a second sequence is started. Whichever callback runs second then finds currMagent null and throws. A null check inside the callback is enough. The first callback does the work, and any later one does nothing, which matches the comment's intent that a cleared magnet can no longer be moved.

Fourth, the claw. When the claw is chosen while a ball is held, the code destroys currBall and calls StopAllCoroutines, only to cancel a pending NextCreate. That call also kills every other coroutine on GameScene, including running merges, the fail check and a level win. I will drop it and rely on NextCreate checking clawMode, so that no egg spawns while the claw is active. That guard in NextCreate still needs a look to confirm it really covers this. Stopping only the NextCreate coroutine would be the alternative, but that means keeping a handle to it. The clawMode check is already the condition that matters.

For tests, I want a restart run under de-DE that checks the saved game loads and its values such as gold survive. I want hatch timers seeded with invariant strings. I also want a case that calls the claw while a pile of 1, 1, 2 is merging and asserts it ends as a single ball of order 3 with no errors. The existing magnet test should also still hold a ball afterwards and report no errors.